When the game fetches PvP rivals, a player who never picked a team lead can still be offered as an opponent. Such a rival has no cards to show or fight with. The rival list should offer only players who actually have a team.

The existing rival test builds one rival with `Rival(out card)` and checks that `GetRivals` returns it with `card2` mapped to that card and `card3` null. Nothing in it shows whether players without a lead are left out. I'll create a teamless player first. I capture `DataCollectionFactory.CurrentPlayerData` before calling `Game.NewPlayer()` to switch to a fresh requester, so that player exists in storage but never chose a lead. Then I assert with `DoesNotContain` on its Id. The filtering itself belongs in the server-side rival query, probably as a condition that the lead slot is set. That file still needs a look to confirm how "no lead" is stored there.

The test should pin down two things. The teamless player is absent from the list. A valid rival whose team has an empty third slot is still returned, with `card3` null. This makes sure the fix excludes only players with no team, not players with partial teams. Setting `PanelPVP.piace = -1` stays as it was, so the query runs on the same terms as before.